The stage test classes each carry their own copy of the same setup: the wheel names, the wheel lookup, the routine that makes and reads the save files, picks a stage and runs the countdown, and the wheel-rpm setter. The copies have already drifted apart in their signatures. They should share a single definition, so that a change to how a race is set up only has to be made once.

StageTest and StageEffectsTest each define Wheels, Wheel, Stage and Rpm. StageTest's Stage takes a stage number and a frame count, defaulting to 305 frames. StageEffectsTest's Stage takes only frames and hard-codes PistaSelect = 1 and LoadLevel(10). Its Rpm also takes a car-name prefix so it can reach the AI cars' wheels. I'll move the fuller form of each into one public static class, Race: Stage(stage = 1, frames = 305), which loads level 9 + stage, and Rpm with the optional car prefix. Each test file then picks these up with `using static Race`. A static import keeps the call sites as they are. Inheriting from a shared base is another option, but it would tangle with GameTest.

The edge case is the positional calls in StageEffectsTest. With the merged signature, Stage(5) would now mean stage 5, not 5 frames, so those calls have to become Stage(frames: 5), and likewise for 2 and 1. Stage 1 with defaults still loads level 10, so what they run doesn't change. While I'm here, the ad hoc Touch structs in both files and MenusTest's hand-built object switch to the OwnObject helpers. The existing facts should stay green unchanged. The things to watch are that the AI-car Rpm still sets wheels through the prefix, and that every frame-only Stage call lands on level 10.